The time card manager's async methods all require a callback argument, and GetTimeCardItems also requires a reconciliation ID. Yet callers that just await the returned task have no use for either, and must pass null explicitly just to compile. Callers should be able to await these methods without supplying a callback or a reconciliation ID they don't have. Existing callers should keep working unchanged.

Today GetTimeCardItems, GetTAReconciliationID and SaveEmployeeDecision each return a Task carrying the result, and they also take a trailing Action parameter that appears to be invoked with that result. Since they are awaitable, new code such as view-model bindings has no reason to pass a callback. But the signatures make it mandatory, so every call has to end in a stray null. GetTimeCardItems also forces the caller to pass taReconciliationID, even though it is already a nullable long that goes straight through to TimeCardManagerProxy.GetTimeCardItems, where null presumably means "no specific reconciliation".

The least disruptive fix is to give these parameters default values of null rather than adding overloads or removing the callbacks. Overloads would double the surface, and removing the callbacks would break existing callers that still rely on them. Defaults keep every current call site source-compatible. Because taReconciliationID sits before callback, it has to become optional too, and that fits its nullable type. The parts of the bodies that invoke the callback still need a look to confirm they guard against a null callback, or the defaults would just move the failure to run time. A test should await each method without a callback and check that the proxy result is returned and no exception is thrown.